The two-copy multiplayer test does not play the game the way a player does. It writes the profile straight into the store and builds the lobby scenes itself from reflection-filled placeholder objects. It calls the room, ready and run methods directly, forces equal athletes so the draft never happens, and ends the league day by sending the packet by hand. It should instead start at the title, make the profile from the multiplayer menu, use the start's own lobby and draft scenes, and press buttons and keys throughout, so that the test covers the real paths.

Today each peer starts by filling in CommonStore.Data: the team name, the coach name, a fake PNG-header logo and IsInitProfile. It then builds what it needs with Make<T>, a recursive reflection builder that fills public fields with placeholder objects. It uses tables of prefabs, field parts, companions and a made-up UILayoutConfig for this. The host calls Create on a NewGameHostPanel, SetAthleteType("Equal") and Run. The guest begins RoomListScene by hand, finds the room by its title text and calls Select, Join and ToggleReady. Outside MatchScene the Until loop runs EngineHost.RunFrame and serves scene-load requests through its own Load, which makes MatchFlowHandler and the lobby objects. None of the title menu, the profile panel, the draft or the next-day popup is ever exercised.

The start can now build the lobby list, the rooms and the draft scenes itself. It fills the lobby, team-container and draft prefabs and fields, and it loads the athlete configs for the 1-v-1 room. It also accepts Type.Method and Type.Field=text presses. That makes the placeholder builder redundant, and keeping it would mean two scene setups that drift apart. So I drop Make, Load, Wait, FindRoom and their tables, along with the config field. I begin with program.Load("TitleScene") and drive everything with a small Press helper over program.Press. The Until loop then just calls program.Frame every step. Keys are fed only while playing in MatchScene, and it sleeps 1 ms whenever it is outside MatchScene.

The profile now comes from the MultiplayerButtons and ProfilePanel presses, confirmed with Y, and then the lobby list opens. The host opens the NewGameHostPanel, types the title, sets single-match and confirms. It then waits on the active scene plus a LobbyHandler lookup for AllReady. In a league it presses AddBot twice and waits for four teams before LeagueLobby.Run. The guest refreshes until Settled reports the settings keys and a LobbyRoom exists, then selects, joins and toggles ready. Only one room is expected, so picking the first LobbyRoom should do instead of matching by title. Because the host no longer forces "Equal", the guest waits for AthleteType "Draft", which is probably the room default. Both sides then play the SingleMatchDraftScene: a click on the first slot, then Right and A five more times for six picks, then Ready.

For the league day, instead of sending EndLeagueScenePacket I press B, Y and A once a second whenever program.KeysTaken holds, until the day reaches 2. The comment says B closes the news, Y opens the popup and A presses it. Gating on KeysTaken avoids pressing into a scene that is not reading keys.

There are some edge cases. The guest may load MatchScene more than once, so a handler captured once could be a stale scene's. I re-read program.RootComponent as MatchHandler inside Sets and keep the old one if the cast fails. The draft and the real scenes add frames and wall time, so I raise the set's Until limit from 100 to 150 and the outer WaitForExit from 120000 to 180000 ms. The Scene and Lobby() shorthands keep the conditions readable.

The test should still show that both copies reach MatchScene and finish with one side at NeedWin, with the host's flow agreeing. For the league, both should reach InGameScene and see day 2. Every failure message, including the new "no lobby list" and "no draft" ones, still has to point to where the flow stopped.